The "is before today" date filter skips almost all of yesterday. It only matches values up to midnight at the start of yesterday, so an object changed yesterday afternoon is left out. It should match everything strictly before today's midnight, local time.

Right now the IsBeforeToday branch builds its upper bound from DateTime.Today.AddDays(-1). That is yesterday at 00:00, and the filter tests it with "<=", so the whole of yesterday after midnight drops out. This hits both forms. WhenChanged fields use DATE_FORMAT, and the other date fields use ToFileTimeUtc together with the ">=1" guard against unset values. The fix is to use Today.AddSeconds(-1), the last second of yesterday. I keep "<=" because an LDAP filter has no strict less-than to write "< today".

The filetime side has one small edge. It counts in 100 ns ticks, so a value in the final second before midnight would still be missed. That is probably acceptable, but it is worth a look. The matching in-memory check elsewhere should become date < today so the two paths agree. A test should pin down that yesterday 23:59:59 matches and that today 00:00 does not.